Saving and loading a JieMian (beam cross-section) goes through late-bound calls named plain "Write" and "Read". These do not say which width each field has on the stream. I want width stored as a 16-bit unsigned value and height as a 32-bit unsigned value, read back symmetrically, so that saved files round-trip correctly.

Right now JieMian.Write calls Interaction.CallByName on f with the method name "Write" for both m_width (ushort) and m_heigth (uint). Read calls a property named "Read" twice and converts the results with ToUShort and ToUInteger. The generic "Write" leaves the width to whatever overload the late binder resolves. The argumentless "Read" cannot know whether to take two bytes or four. That probably relied on helpers under Snow.Extensions, which this file would no longer need. I'm switching to explicit reader/writer member names: "WriteUInt16"/"ReadUInt16" for width and "WriteUInt32"/"ReadUInt32" for height. I keep the same field order and the same Conversions calls. The sibling beam types (YaoJin, LaJin, SLJBZJB) get the same treatment, so the whole stream is consistent.

Whatever object is passed as f must expose these exact member names. That still needs a look for each caller. A test should write a JieMian with a width near 65535 and a height above 65535, read it back, and check both values and that the stream position ends where it should.